When the Coacher boss charges an attack, the warning panels that mark the area about to be hit show up for only one of its two consecutive charged attacks. During the other, the player gets no area warning and cannot step out of the way. Both charged attacks should display their area the same way while the cast counts down.

In EnemyBossCoacher, the area display first checks for a current magic that is not ROCKON. Failing that, it falls back to the melee-style preview only when mAttackMode equals 2. In that branch it measures the skew distance to Akari and, if she is within 2 and no meteor is selected, shows AREA2. The boss apparently moves into a mode beyond 2 for the follow-up charged attack, and the exact equality check skips the preview there, so the panels vanish. Widening the condition to mAttackMode >= 2 covers the follow-up without rewriting the mode machinery. I still need to check that no mode above 2 means something that should stay unpreviewed.

The test uses a level-99 Akari with 400 MP, who survives the lightning. Akari casts when she is idle and otherwise waits, and the test spawns a Coacher and runs up to 12 turns. On every step where getCastingTime() is 1 or 2, the screen description must contain "Panel". The test asserts that at least one such step was seen and that none lacked the panel, which fixes the behaviour for both attacks.